The Crystal report viewer form depends on a helper namespace from another project for its report-parameter and language definitions. It should be self-contained, so it builds on its own and still fills the title, particular and month-name parameters in the user's chosen language.

Right now CrystalReportForm imports Interface.Classes.Helper, probably only for the parameter-name and language enums it uses when it pushes values into a report. That couples the form to a namespace this project should not need. I plan to declare both enums privately inside the form and drop the import, rather than add a project reference just for two small types. The parameter names (Title, Particular, MonthName) probably go to the report through ToString, so their spelling has to match the report's parameter fields exactly. That needs a look in each .rpt.

The language values are the riskiest part. They must equal the mstLanguage.Id values that AppGlobel.Cache["LngId"] holds. The seed has only rows 1 and 2, so English=1 and Gujarati=2 are the ones that matter. Kannada=3 has no row, so anything keyed on it probably finds nothing and needs a fallback. Other files that still use the helper namespace need checking too. A test should confirm that the project builds without the reference, and that a report opened under each seeded language gets all three parameters filled.